In the Add branch of the navigator handler, the column names and initial values for a new row go through two local arrays before they are assigned to the event args. Simplify this so the assignments are direct. The behaviour must stay exactly the same, including the order of columns and values.

Today, on AwNavigateType.Add, the handler builds newRowColsName with itm_id1, itm_id2, itm_editor_id and itm_timestamp. It builds newRowColsValue with _itemGroupId, getNewId(), AppCommon.EditorId and the converted DB timestamp. Then it copies both into e.NewRowModifyColsName and e.NewRowModifyColsValue. The locals serve no other purpose, so I am assigning the array literals straight to the event properties. I keep the existing comment about getNewId querying the database on each Add next to the value assignment, because that is where the call happens.

The evaluation order stays the same. getNewId() is still called exactly once per Add, and the timestamp is still taken at that moment. The names and values arrays keep matching positions, which matters because the consumer probably pairs them by index. Nothing else in the method needs to change. A test, if one exists, should check that an Add produces the four names in order and values aligned with them.